Each ToInstantiate overload in Paddle clones a prefab and then casts the clone with "as GameObject", even though it already comes back as a GameObject. The redundant cast clutters the helpers and draws analyzer warnings. Please drop it while keeping the spawn behaviour exactly as it is.

All three ToInstantiate overloads in Paddle call Instantiate(obj) on a GameObject parameter and then apply "as GameObject" to the result. Unity's Instantiate is generic, so passing a GameObject already yields a GameObject. The cast does nothing at runtime and can never turn a valid clone into null. It is leftover noise that shows up as a redundant-cast hint and suggests a type uncertainty that does not exist. The fix is to remove the cast in each overload and keep the plain assignment.

I am not switching to the Instantiate overloads that take position, rotation and a parent. The second and third helpers set localPosition after assigning transform.parent, and that is not the same as passing a world position, so folding those steps in could move the spawned objects. Parent assignment, position and rotation handling all stay as they are. Nothing else in the file depends on the cast. No new test is needed, though a quick check that spawned objects still land where they did before would confirm nothing moved.